Two library helpers give wrong answers. An extinguisher UId built from its parts (12, 3, 97) does not decompose back to those same parts. An API exception's ErrorCode includes status flag bits from the reply's Status, so it fails to match ErrorCode.INVALIDTOKEN. Callers need both fixed.

The rule tests cover only the programming-options JSON, so nothing checks two helpers callers rely on. The first is SellaNexHelper.ComposeExtinguisherUId paired with DecomposeExtinguisherUId. The decomposition probably uses shifts or masks that do not mirror the composition, so a round trip of (12, 3, 97) comes back wrong. The second is RESTTalmenexAPIException built from a reply. It probably casts the whole Status to ErrorCode, so a high flag bit such as 0x10000 leaks into the code. Then a comparison with INVALIDTOKEN fails.

I'll fix the decomposition to invert the composition exactly, rather than patch individual fields. I'll have the exception mask Status down to the error-code bits. I still need to check which bits are flags. The tests should pin the round trip of a concrete triple, returned as (ulong, uint, uint). They should also check that a reply with 0x10000 set still yields INVALIDTOKEN.